The LRRUI controls no longer compile against the current business-objects and dashboard libraries. The old Valnoria.LightRidge.Globals namespace is gone, and some files still use the old BelreRen names or the IE3300 PropertyTable. The ErrorCode trust members are now named TEMPTRUSTED, TRUSTED and UNCERTAIN, not tmpTrust, trust and nTrust. Because of this, the trust-state context menu in this diagram control does not build. The controls should build again with the same behaviour. The menu must still tick the right trust item, and the override items must still be enabled only while an override is active.

This file's context-menu code loops over the menu items and picks each one by index. Items 2 to 4 are enabled only while `override_Flag` is false, and items 5 to 7 only while it is true. Each item is checked when `errCode` contains the matching trust bit and `override_Flag` has the value its group needs: temporary trust, trust, or no trust. The file still imports `Valnoria.LightRidge.Globals`, which the other controls are also dropping. It also refers to `ErrorCode.tmpTrust`, `ErrorCode.trust` and `ErrorCode.nTrust`, which the `ErrorCode` in the business-objects utilities probably no longer defines under those names.

My plan is to rename in place, not restructure. tmpTrust becomes TEMPTRUSTED, trust becomes TRUSTED, and nTrust becomes UNCERTAIN. The bitwise test `(errCode & X) == X` and the override conditions stay exactly as they are, so behaviour does not change. I still need to check in the enum that each new member has the same value as the old one, and that UNCERTAIN really means "not trusted", because the names alone do not prove it. Case 7 differs slightly from the others: its override check sits in a nested if, while the other cases put it in the same condition. I am leaving that as it is.

For the imports, I am dropping the Globals using. I am not going to import the whole `Valnoria.Utils` namespace, which some types in this file would then likely clash with. Instead I alias only `HeaderDispatcher` and `MessageDispatcher`, which are the two types this file uses from there. The other files in this set need matching work. They drop the Globals, iGate, symbol and logging usings. They switch `PT` to the `PropertyTable` in `DashBoardControlsLibrary.PropertyBag`. They move the BelreRen namespaces to LightRidge. Where names are ambiguous they fully qualify `PropertySpec`/`PropertyTable` or alias the Syncfusion `PropertyChangedEventArgs`. I still need to check the rest of this file for other Globals members that would break once the using is gone.

A test should build the menu for each combination of trust bit and override flag. It should confirm that only items 2 to 4 are enabled without an override, and only items 5 to 7 with one. It should also confirm that the checked item matches the bit. Deserializing a saved grid cell with a `_labelColorCode` should still work after the namespace change.